When a file search finds several files, the viewer opens all of them without asking. The user should be able to pick which ones to open, and cancelling should open none. After a search, the panel should show the found file and not whatever it had selected before. A missing report currently shows only its bare name, and the message should explain the problem.

Right now the search handler adds each entry in Found that m_Files does not already hold to m_Files, sets m_File to Found(0), and calls m_FileViewerPanel.ShowData and ShowFile. If several files match, they are all loaded silently. ShowData also re-selects the panel's previous FileID, because the tree code selects the node for m_FileID, so the found file does not become the selection. My plan is to show frmSearchResults modally when Found.Count is more than one, passing it m_Project, Found and m_FBBusiness, and to exit if the dialog does not return OK. I am assuming the dialog trims Found to the user's choice. That needs a check, because Found(0) must still exist afterwards. With a single match nothing changes. Before calling ShowData I set m_FileViewerPanel.FileID to m_File.FileID.

The tree side has to agree with this. SelectFirstDocument has to look up the "F" & m_FileID node and not just the first one, and programmatic selections need m_LoadingDocument set so AfterSelect does not load twice. For the missing report, I format a new File_Viewer_ReportNotFound resource with the report name. Tests should cover: a single match opens without a dialog; Cancel opens nothing; and the found file ends up selected.